When a schema imports another schema, and that schema and a third one import each other, the editor's handling is not covered by any test. We need a regression test confirming that such a schema opens and saves without error. Both imported files should be written next to the saved schema, and only the usual information message should be reported. Mutual imports are common in real-world XSD sets, and a loop or a missing file on save would corrupt users' output.

The existing editor tests cover refusals, such as the E-2515 case just above, and HTML generation. None of them builds a chain where imported schemas refer back to each other. The shape I want is this: Order.xsd imports Party.xsd, Party.xsd imports Code.xsd, and Code.xsd imports Party.xsd again. The references also have to be real, not just import elements. Order's element uses p:PartyType, PartyType has an attribute of type c:CodeType, and CodeType restricts p:NameType. That way the compiler has to resolve names across the cycle in both directions. An import that is declared but never used might not exercise the resolution path at all.

I expect the open and save path to already cope with this, probably by keeping track of schemas it has already visited. I haven't confirmed that, so the test is what settles it. If it fails, the fix belongs in the import-following code and not in the test. I write the source files to one temporary folder and save to a fresh one. That proves the imported files are copied or written out by the save, rather than already being present in the target folder. The save uses the same call the other tests use, SaveSchema with the flag set to true.

The assertions pin down three things. First, the collected messages consist of exactly one entry whose first word is "Infomation", spelled as the existing messages spell it. That catches both a thrown error that gets reported and any duplicate messages from visiting Party twice. Second and third, Party.xsd and Code.xsd both exist beside the saved Order.xsd. I don't check file contents here. Name resolution across the cycle is already forced by the types, and comparing content would couple the test to formatting.